Several small gameplay bugs need fixing on the main menu. Each time the UFO reappears, its display time grows longer instead of starting over. One-key buy refuses a gun when the player's money exactly equals its price. During the guide steps, the game can crash after a one-key buy if no two guns on the board can be merged. The UFO should show for its normal fixed duration every time, exact-price purchases should succeed, and the guide should continue with just the drag hints when no merge pair exists.

In `UIMainMenu`, when `UFOBonusTime` is zero the UFO object is activated and `ShowUFOBonusTime` is increased by `GameDefine.ShowUFOBounsTime`. If the leftover value is not cleared first, the on-screen time probably accumulates across appearances. Assigning the constant directly is simpler than hunting down every reset path. In `onBtnOneKeyBuy`, the check is `nOwnMoney > needMoney`, where `needMoney` is the shop price after the buff discount. That strict comparison rejects a player who holds exactly the needed amount, so it should become `>=`. I still need to confirm that `MoneyData` defines a `>=` operator and that it compares the same way `>` does.

In the guide callback, `IsHaveSameGunIdItem()` returns null when no mergeable pair exists, and the following `AddRange` call throws on that null. `MergeGunMgr` has the same pattern in two places. I'd rather fall back to an empty list at each call site than change what the method returns, because other callers may rely on the null. With the empty list, the guide receives only `GunItemDrag.AllListGame`. A test should cover three cases: a buy with money exactly equal to the discounted price succeeds, the guide path with no mergeable pair does not throw, and repeated UFO appearances each get the same display time.